The WAV chunk walker in BrowserAssistPolicy uses a local named `data0` for the offset where a chunk's payload begins. The name is unclear next to the `data` flag, and the fmt checks read poorly because of it. As part of a naming tidy-up across the codebase, the variable should get a self-explanatory name. Validation behaviour must not change.

The loop reads each RIFF chunk's four-byte id, takes `offset + 8` as the start of the chunk's payload, and stores it in `data0`. For a "fmt " chunk it reads format, channels, sample rate, bits per sample, byte rate and block align at fixed offsets from that start, and it rejects anything other than 16 kHz mono PCM16. After every chunk it advances `offset` past the payload plus one pad byte when the length is odd. `data0` sits right beside the boolean `data`, which marks that a "data" chunk was found. Because of that it reads like "the first data chunk" or a misspelled counter, not "payload start". Renaming it to `dataStart` states what the value is and keeps it tied to `offset`.

This is purely a rename. Every use changes the same way: the six fmt field reads at +0, +2, +4, +14, +8 and +12, and the `checked` advance of `offset`. The error strings, the length bounds check and the final `fmt`/`data` requirement stay as they are. Other files get similar small cleanups, such as dropped version tags in comments and clearer local names, so this fits that sweep. Existing tests should already cover it. It is still worth confirming that a valid 16 kHz mono PCM16 WAV passes, that a wrong sample rate gets the format error, that a truncated chunk gets the incomplete-file error, and that an odd-length chunk before "data" is skipped with its pad byte.